The test for lap timers keeping the last and best lap repeats the same four-step sequence three times. Each time it touches Sector2 on both cars, runs a while, touches the finish line, and runs a quarter second. Only the lap length changes between copies. That repetition hides what each step is really checking, which is lap lengths of 10, 20 and 40 seconds. The test should say that directly and be easier to extend, with no change to its assertions.

In LapTimersKeepTheLastAndTheBestLap, each lap is the same sequence: Touch("Sector2", player, ai), then Run for the lap length minus 0.25, then Touch("finishline", player, ai), then Run(0.25f). The run values 9.75, 19.75 and 39.75 only make sense once you add back the trailing quarter second. I want a small static helper in the test class that takes the lap length in seconds and the cars as params Component[]. It touches Sector2, runs seconds minus 0.25, touches the finish line and runs 0.25. Then the three blocks become calls with 10, 20 and 40.

Each call takes exactly as long as the block it replaces. Touch and Run are called in the same order with the same arguments, so the recorded lap times and the asserts on lastlap and bestTime keep their current expected values. I keep the earlier lone finish-line touch inline, because it doesn't follow the same pattern. The career tests are getting a similar cleanup for a repeated setup. No new test is needed, because the existing assertions already fix the behaviour this must preserve.